The project explorer code, like several editor classes, is full of casts that do nothing: upcasting a ProjectExplorerNode to TreeNode, re-casting a node to the type it already has, re-casting Item to IItem, and wrapping an int in an (int) cast. They make the code noisy and harder to read, they hide where a cast actually matters, and they produce redundant-cast warnings in the IDE. I want these pointless casts gone across the project explorer and the related editor code. Behaviour has to stay exactly the same, including selection, moving nodes, source-control commands and the delete-key handling in the label editor.

Right now the explorer converts between its node type and TreeNode all the time with `as`. Almost every one of these conversions points toward a type the value already has. ProjectExplorerNode derives from TreeNode, which is why `TreeNode treeNode = node as TreeNode` and `m_treeView.SelNode = node as TreeNode` compile. Locals like `node` and the `childNode` loop variables are already declared as ProjectExplorerNode, yet they get cast to that same type again before being passed to IsCheckedIn, IsCheckedOut, CanAddToSourceControl, IsSourceControlled or Delete, or before FilePath is read. `node.Item as IItem` is assigned to an IItem, so Item is probably typed as IItem already. GetNodeFromFileName is cast to the type it returns. `m_treeView.Nodes[0]` and `child` are already TreeNode values.

None of this is a bug. It is noise, and it costs something: a reader cannot tell these casts apart from the ones that do real work, such as `e.Node as ProjectExplorerNode` or `m_treeView.SelNode as ProjectExplorerNode`. Those downcasts stay, because they can genuinely return null and the null checks after them depend on that. I am only removing a cast where the expression already has the target type, or a type derived from it.

The main thing to confirm is that removing an upcast does not change anything at runtime. An `as` to a base type never fails. It returns null only when its input is null, and plain assignment does the same, so the null handling in places like FileCreated (`parent == null`) and the `node != null` checks in the source-control loops behaves as before. The one real risk is overload resolution. If RemoveNode, SelectNode, DeselectNode, IsTreeNodeSelected or TreeNodeCollection.Insert had an overload taking ProjectExplorerNode, the cast to TreeNode would have been choosing the other overload. I still need to check that each of these has only a TreeNode parameter, or at least no more specific overload. ReferenceEquals in the deselect loop compares references, so it does not care about the static type.

The EM_GETSEL unpacking is the only arithmetic involved. The code masks `nSelInfo` with 0xFFFF for the start and shifts right by 16, then masks, for the end. Assigning the result straight to an int without a cast only compiles if `nSelInfo` is an int (or a narrower type), which is probably how it is declared. In that case the `(int)` was redundant. Even for a negative value, the arithmetic shift followed by the 0xFFFF mask gives the same low 16 bits as before, so the caret example in the comment (0x00050005 giving 5 and 5) still holds.

The same cleanup goes through the editor files that change together with this one. There, `Nodes.Add((TreeNode)child)` loses its cast, the multi-view editor stops casting SelectedView to interfaces it evidently already exposes, and the `(int)m_properties.Occurs != 0` test becomes a comparison with GroupTypeOccurs.None. According to the comment there, None is the member with value 0, so that comparison means the same thing and reads better. I will keep the existing comments, including the notes on tree order and selection, unchanged.

Since behaviour should not change, the tests are about keeping it fixed rather than adding anything new. I want coverage showing that GetNodeFromFileName still matches paths ignoring case and returns the root for the project folder. Moving a node onto a clashing name should still remove the old node before re-adding the moved one, and leave the moved node selected. The checkout, undo-checkout, checkin and get-latest lists should collect the same files for mixed selections of files, folders and the project node. The delete-key path in the label editor should still remove the character after the caret when nothing is selected. A clean build with no new warnings is the other half of the check.